The print-type values in the InfoAsiloStamp Stamp enum are named inconsistently: PAGAMENTI, BAMBINI, ADULTO and DocFiscali, plus near-duplicates like BambiniTab or ST_Contratti. This makes the set hard to read and easy to misuse. The enum should be cleaned up to one singular, PascalCase name per document kind, and every caller should keep compiling and printing the same reports.

In this file, both getStampOption and getStampOption_StampaRiepilogativa build a StampOption with InfoAsiloStamp.Stamp.PAGAMENTI and the label "Pagamenti". Across the project the Stamp enum mixes styles. There are upper-case members (PAGAMENTI, BAMBINO, ADULTO, CONTRATTO), a lower-case contratto, plural and Tab or ST_ variants (BambiniTab, AdultiTab, ContrattiTab, ST_Contratti), and DocFiscali. Several of these seem to mean the same document kind, so I am folding them into single PascalCase members: Pagamenti, Bambino, Adulto, Contratto and DocFiscale. Pagamenti stays plural, since that is the name the call sites here use.

Renaming only the enum would break every reference, so each caller has to switch over at the same time. That includes the ParserRtf constructors and the stamp comparisons in the template loop. Only the enum member changes. The label strings such as "Pagamenti" and "DocFiscali" stay the same, because they probably map to stored category or template names. Merging the Tab members into the base members needs a look wherever Stamp is switched on, in case the two values were treated differently. A test should check that payment, child, adult, contract and fiscal-document prints still pick the same templates.